The Economy class that loads the game's economy tables works, but it is hard to read and maintain. Every static member is needlessly qualified with the class name, there are redundant casts, the loader methods share a misspelled parameter name, and the readiness check compares the loaded-table count against a bare literal 4 that has to be kept in sync with the number of loaders by hand. I want this class tidied so it reads like ordinary hand-written C#, with the expected table count named once, and with loading, lookup and readiness behaving exactly as they do now.

Economy is a lazily built singleton. The first use of Api, isReady, GetFishMultiplier, GetFishValueAtDepth or GetFish calls LoadFile. LoadFile creates the instance, resets _loadedCount, and runs DepthTSV, FishTSV, UpgradeTSV and GlobalTSV against TextAssets from Resources. Each of those four loaders increments _loadedCount when it finishes, even if UpgradeTSV logged parse warnings for some rows. isReady then reports true once _loadedCount is at least 4. GetDepth does not trigger loading, and its summary comment already says so.

None of this is broken. The trouble is noise. Inside the class, every reference to _api, _loadedCount, LoadFile, Api and GetFishMultiplier is written as Economy.something, which the compiler does not need. There are casts that add nothing: (FishVO) null, (object) wrappers around the LogWarning message and the exception in the string concatenation, and a (long) on the multiplier. The four loaders all take a parameter spelled overwriteReources. None of them reads it, but the misspelling is still what a reader sees. The literal 4 in isReady is the sharpest issue, because it only stays correct while someone remembers to update it when a loader is added or removed.

I am making a mechanical cleanup and leaving the structure alone. I drop the class qualifiers, drop the redundant casts, fix the spelling to overwriteResources, and compare _loadedCount against a named count instead of 4. I considered deriving the count from the loaders themselves, for example by keeping them in a collection and iterating. That would change how LoadFile is written and mix a behaviour change into what should be a readability pass. A single named value next to _loadedCount is enough, and it must equal four for isReady to keep its meaning. I need to make sure that value is declared in the class and set to 4.

Renaming the parameter is safe only if nothing passes it by name. All the loaders are private, and LoadFile calls them positionally with false. Still, I should search the class for any named-argument use before relying on that. The LogWarning change keeps the same text, because concatenating the exception into a string still calls its ToString. Returning null where the return type is FishVO is identical to the cast.

The one cast I need to look at closely is in GetFishValueAtDepth. There, normalValue is multiplied by the int from GetFishMultiplier and returned as long. If DepthVO.normalValue is already a long, the int is promoted and dropping the (long) changes nothing. If it is an int, the multiplication would happen in int arithmetic before being widened, which could overflow for large depth values. So I need to check the declared type of normalValue before removing that cast. If it is not a long, the widening has to stay on one of the operands.

A test should pin down behaviour that must not move. First, isReady becomes true after a single access and triggers exactly one load. Second, Api returns the same instance on repeated calls. Third, GetFish returns null for a type that is not in the table. Fourth, GetFishValueAtDepth returns normalValue times the category multiplier for each category, including one case where the product exceeds the int range, so any loss of the widening shows up. Finally, GetDepth still works once Api or isReady has been touched.